Saved layout XML is incomplete and inconsistent. Several controls write no position at all. Some panels write nothing inside their element, and the enum control loses its options. Where size and location are written, they use culture-dependent number formatting. Every control should save a complete, consistently formatted layout so it can be reloaded.

Each place that saves geometry does it by hand today. The main window writes a Size element from ClientSize, and the section list writes a Location element, each with ToString() on the current culture. The panel control list opens its element and writes nothing inside it. The enum and single-value controls write Text, Tip and Comment but no Location, and the enum control does not write its radio button options. Repeating the start/attribute/end sequence everywhere is how it drifted.

I'll add WriteElementLocation and WriteElementSize to CCUtils.XMLHelper. Each writes its attributes with CultureInfo.InvariantCulture and keeps the existing element and attribute names, X/Y and Width/Height. The save sites then call these helpers. The enum control gets an EnumList of Enum entries with a value and Text attribute for each option. The panel list writes Name, Text, Comment, Size, Location and a ControlList.

Wizard steps override WriteSettingsXML with empty bodies, because they are not part of the saved main layout. The readers probably need a look to confirm they parse invariant numbers and the new elements.

A test should check the exact element and attribute names and the invariant output for a negative coordinate.